The lamp unit's option controls in the edit form are misnamed. The double-flag checkbox is called CharDoubleFlagBox. The voice controls (use unit voice, hidden when using voice, man/woman voicer) are named as if they belonged to an ASCII unit, and their event handlers carry the same Char/Ascii prefixes. They all sit on the lamp tab and are filled only for UnitTypeEnum.UnitLamp, so the names mislead anyone reading or changing the lamp code. Rename these controls and handlers so they clearly belong to the lamp unit. Behavior must stay the same.

Right now the lamp tab's handlers are OnCharDoubleFlagChanged, OnAsciiUseUnitVoiceChanged, OnAsciiHiddenWhenUseVoiceChanged, OnAsciiVoicerManChecked and OnAsciiVoicerWomanChecked. Each one writes to GDVar.CurrentPage.Last.Value through controls named CharDoubleFlagBox, AsciiUseUnitVoiceBox, AsciiHiddenWhenUseVoiceBox, AsciiVoicerManRadio and AsciiVoicerWomanRadio. The code that loads these controls is in the UnitTypeEnum.UnitLamp case, and the controls live in optionsGroup48 and optionsGroup51 on a lamp-related tab, so the Char/Ascii prefixes are simply wrong. Next to them, handlers such as OnLampCoilStationChanged already use a Lamp prefix. That is the convention to follow.

I'll rename to a Lamp prefix throughout: LampDoubleFlagBox, LampUseUnitVoiceBox, LampHiddenWhenUseVoiceBox, LampVoicerManRadio and LampVoicerWomanRadio. The handlers become OnLampDoubleFlagChanged, OnLampUseUnitVoiceChanged, and so on. Handler bodies stay the same apart from the control names. The use-voice handler still sets UseUnitVoice and toggles Enabled on the hidden box and both radios. The voicer handlers still set Voicer and uncheck the other radio. The double-flag handler still repaints via PanelForImage_Paint. Only renaming is involved, with no restructuring. The handlers take (object c, EventArgs e) and are marked NoInlining, and I keep that signature and attribute as they are. I'll also bring a neighbouring handler, OnCoilNoChanged, into line as OnLampCoilNoChanged.

Several places must move together. The designer file declares the fields and adds them to optionsGroup48. It also names them in ApplyResources keys and wires Click to the handlers. The unit-load code sets Checked and Enabled from pUnit. Any designer reference to OnCoilNoChanged has to follow as well. The resource keys passed to ApplyResources are the delicate part. If the designer now asks for "LampHiddenWhenUseVoiceBox" and the .resx entries still use the Ascii names, the text and layout silently stop applying. So the resx files, including any localized ones, need their keys renamed too. I should grep for every old identifier and every old string key, since a leftover handler name fails compilation but a leftover resource key does not.

For verification, the build catches any missed symbol. For runtime, a test or manual check should select a lamp unit and confirm several things. The checkboxes reflect DoubleFlag, UseUnitVoice and HiddenWhenUseVoice. Toggling use-voice enables and disables the dependent controls. Picking one voicer radio clears the other and sets Voicer. optionsGroup48 is still enabled only with lamp text on and ModelGD815V. Labels and positions should look unchanged, which confirms the resource keys still resolve.